The patent view form no longer builds against the current libraries. It still uses an old read-state enumeration, old mouse-state and start-mode member names, an unqualified toolbar button type and unqualified resource strings. The double-click handler on the figure starts its thread with a target that does not exist, and the bare `Process.Start` calls do not resolve. I want the form to compile against the shared `VelneZa.SipPatentMember.ReadStatus` type and the current control, start-mode and resource names. The read / not-relevant / unread cycle, the button images and labels, and link opening must keep working.

The form mixes two vocabularies for read status. `GetNextReadStatus` already takes and returns `VelneZa.SipPatentMember.ReadStatus`, and the patent objects' `ReadStat` is assigned values of that type further down. Yet `SetReadStat`, `GetReadStat`, the `SIP.ReadState` cases inside `GetNextReadStatus` and the button handler all use `SIP.ReadState.READ`, `UNREAD` and `NOT_RELEVANT`. That enumeration no longer resolves, so the form fails to compile. The clean fix is to use one type throughout: `VelneZa.SipPatentMember.ReadStatus.read`, `.unread` and `.notrelevant`. A parallel enum with casts would keep two definitions that can drift apart. VB is case-insensitive, so the existing `ReadStatus.UNREAD` and `.READ` spellings in the member-status switch still bind. I only need to correct `NOT_RELEVANT` there to `notrelevant`.

The surrounding logic stays as it is. `SetReadStat` gives not-relevant priority over read, and `GetReadStat` maps not-relevant to both flags True. Read maps to read-only and anything else to neither. The cycle runs unread to read, read to not-relevant, and not-relevant back to 0. I keep that literal 0 and don't touch it. The button handler still sets the image, the label and the citation tree status, and raises `ButtonClick` with the matching `ButtonClickType`.

Several other names are also stale. The labels in the button handler use `My.Resources.strings`, but the strings live in the language-selection assembly. So they become `LngSelect.My.Resources.strings`, which matches how the result list's column captions are being fixed. `SetButtonCheck` takes a bare `SipToolStripButtonControl`, so I qualify it as `Common.Controls.SipToolStripButtonControl`. `MouseState` no longer has `CHECKED` and `UNCHECKED`. The nearest states are `down` for checked and `none` for unchecked, and the `SetChecked` calls stay as they are. In the link handler, `InavStartType.RESEARCH_TASK` becomes `ResearchTask` and `EXPLORE_FAMILY` becomes `Regular`. `Regular` is the member the result list now checks as well. Checking that mode mapping is worth a second look, because it decides when `SwitchMemStat` runs.

`Process.Start` appears in the link-click handler, the mail-to action, `ShowLegalStatus` and `StartBrowser`. I qualify each call as `System.Diagnostics.Process.Start`. Probably something named `Process` in the project's imports shadows the framework class. Qualifying each call avoids that clash without touching the imports at the top of the file, which could change name resolution in other members. The mail-to string and the legal-status URL building stay the same.

`picImage_DoubleClick` builds a `ParameterizedThreadStart` from `AddressOf fq`, which does not resolve. The intended target is the routine that shows the large figure, `picImage_DoubleClick_INVOKE`. I still need to confirm that it takes a single `Object` parameter, as the delegate requires. It runs on a worker thread, so any UI work it does must be marshalled.

A test should pin down a few things. The full read-status cycle should come from `GetNextReadStatus`. `SetReadStat` followed by `GetReadStat` should round-trip all three flag combinations, including both flags True collapsing to not-relevant. The button label and image should match each state. `SetButtonCheck` should leave `FixedMStat` at `down` or `none`. Beyond that, a clean build of the form is the main check.